The connection-screen tests for frmConnections only check that Edit opens the right editor. Nothing covers the list's Enable toggle or its Delete button. If either one breaks, the suite would not notice: the saved Enabled flag could stop changing, the button caption could stop following it, or a confirmed delete could leave the connection in the database. These two list actions need coverage.

Right now ConnectionScreenTests opens frmConnections and clicks Edit to find out which editor appears. It also grades connections on the diagnostics screen. It never exercises BarEnable or barDeleteButton. My plan is to add one fact that saves an enabled NMConnection with a tagged DeviceName and opens the list. It focuses that row in GridView1 with the existing Focus helper, keyed on the PrimaryKey. Then it clicks BarEnable. Like Edit, the toggle probably asks for an Administrator sign-in first, so the click goes through Answering with SignIn as the dialog handler. After the toggle, I read the row back with NMConnection.DB.GetOneByPk and assert that Enabled is False. I also assert that the BarEnable caption now reads "Enable Connection", since the caption has to track the flag.

For Delete, the order of the dialogs matters. My guess is that a Yes/No confirmation comes first and the sign-in comes after it. I will answer with CalviLioTests.DialogAnswer.Click(d, "Yes") and then SignIn, and verify that order against frmConnections. The final assertion is that GetOneByPk now returns Nothing. Putting toggle and delete in one test reuses the same seeded row, and the delete also cleans that row up. The class summary should then mention that the list toggles and deletes connections.